The dump-to-code feature turns business objects into C# initializer text that we paste into tests. Today that text does not compile. Nested dumpable objects come out as something like "= new Type, {...}" instead of "= new Type {...},". List properties are declared as "new List<List`1[...]>()" because the property's own type is used where the element type belongs. Some list items never close their Add call, and DateTime and TimeSpan items are written as assignments to the whole property rather than added. The generated code should compile and rebuild the same object graph.

Right now, a property whose value implements IDumpableToCode is written with the format "{0}{1}= new {2}, {3}{4}". That puts the comma between the type name and the nested initializer, so "new Foo, { ... }" comes out. For lists, the code writes "new List<{2}>()" and fills {2} with taObjectProperties[i].PropertyType. That is already the list type, so the output nests it inside List<>. Inside the loop over the list, a dumpable item is written as ".Add(new {2} {3}" with no closing paren. DateTime and TimeSpan items use "= new DateTime(...)" and "= new TimeSpan(...)", which overwrites the property on each item instead of appending it.

Fixing the format strings is mostly mechanical. The comma moves after the nested initializer. Dumpable Add calls close with ")," and the DateTime and TimeSpan branches become ".Add(new ...)),". For the element type I take it from the runtime value: I find the closed IList<> interface on propertyValues[i].GetType() and use its generic argument. I don't try to parse PropertyType, because the declared type could be an interface or a non-generic base. The runtime value is what we are actually dumping. This needs System.Linq for First, and I still need to check the file's usings. If the value is an IList that does not implement a generic IList<>, First will throw. That case probably doesn't come up in our objects, but it's worth keeping in mind. Type.ToString() on a generic element type still prints the CLR form with a backtick, so nested generics remain imperfect.

The test should dump an object that has a nested dumpable property, a List of dumpable items, and Lists of DateTime and TimeSpan. It should check that the output contains "List<ElementType>" with the element type name, that every ".Add(" call is balanced, and that the comma follows the nested initializer. Ideally it also compiles the output.